Several item statistics IL hooks insert their code in the wrong place. Bleed chance, crit, several attack constructions, Glacial explosions and Totem of Avarice pickups all emit code before the instruction they match instead of after it. As a result, the duplicated value is the wrong one, the stack the game expects is disturbed, or a field that our code sets is overwritten by the game's own store. Each of these hooks should act on the value the matched instruction produces, so that item statistics are recorded correctly and the patched methods keep running normally.

Right now every one of these searches uses MoveType.AfterLabel. That leaves the cursor in front of the matched instruction and retargets jumps aimed at it onto my emitted code. The code that follows each search assumes the opposite. In DoBleed I Dup and expect the bleed chance float, but at that point the stack holds the CharacterBody that get_bleedChance is about to consume. The crit branch has the same problem: the Dup/Stloc into bool_var runs before ldfld crit, so it copies the DamageInfo reference and not the bool. The generic attack helper duplicates before Newobj<TAttack>, so it copies a constructor argument instead of the new object.

The Glacial case is subtler. The blast and damage report are pushed and handed to func before the stfld into DelayBlast.attacker. Anything func writes to attacker is then replaced by the game's own store. The Totem of Avarice search stops before the ldloc of the MoneyPickup local, so nothing that is a pickup is on the stack to duplicate. The cause is the same each time. I want the produced value or the completed store, so the cursor needs to sit after the match.

The fix is to switch these searches to MoveType.After. I considered keeping AfterLabel and instead reworking each emitted sequence to repeat the matched instruction's work, for example loading the field myself. That would repeat game logic and still break the Glacial case, because the original store would still run last. With After, labels that target the following instruction are not moved onto my code. A branch that jumps past the matched instruction therefore skips my emission. That is the behaviour I want, because the duplicated value only exists on the path that runs the matched instruction. The crit hook already covers this by storing 0 into bool_var first, so paths that never reach ldfld crit leave it false. I should update the comments that describe "before" placement, namely the DoGlacialExplosion summary and the MoneyPickup note, so they describe the new placement.

The same mistake is repeated in the sibling hooks: SharedSuffering's newobj DamageInfo, the generic TNewAttack hook, Runic Lens's BlastAttack, and the Eulogy bge. With After, the Eulogy success delegate runs only on the fall-through path where the roll passed. The tooltip hook goes the other way. The SetContent and CreateToolTip insertions must run before those calls, so they move to AfterLabel, while the stloc of the Inventory local moves to After.

For verification I want each patched method to load without an invalid-program error. Bleed attempts and successes should match actual bleed procs, and crit-gated counts should be zero on non-crits. A Glacial explosion's DelayBlast should still carry the attacker func assigned after the method runs. Totem of Avarice should record against the real MoneyPickup.